Every test that seeds a closed store batch fills in the shared closed-batch SQL template with two arguments, a batch id and a store id. The batch id is 1 at every call, so calls like string.Format(Closed, 1, 3) are noisy and easy to misread: it is unclear which number is the store. The template should take only the store id and fix the batch id at 1, which the assertions already expect. The setup would then state only what varies between tests. The tests' seeded data and their outcomes must stay exactly as they are.

The Closed constant in the test class is a composite format string. It inserts one Batch row with ShortDescription 'store' and both CreateDatetime and ClosedDatetime set to now(). It also inserts two BatchItem rows, 'A' with quantity 2.5 and price 1, and 'B' with quantity 1 and price 5. Placeholder {0} is the batch id and {1} is the store id. Every caller I can find passes 1 as the first argument: string.Format(Closed, 1, 1) for store 1, then (Closed, 1, 3) and (Closed, 1, 4) in the chain test. The first argument never varies, so it only adds a number a reader has to decode.

The assertions already assume batch 1. The stand-alone test expects the warehouse to hold exactly "1" as its batch id list, and it compares against the store row selected with BatchId = 1. It also seeds an open batch with BatchId 2 and expects that batch not to be copied. The rerun test seeds a stale warehouse row with BatchId 1 and StoreId 1 so that it collides with the store's closed batch. Writing the 1 into the template makes that dependency explicit instead of repeating it at each call.

I could keep both placeholders and wrap the format call in a helper method with a default batch id. But that adds a method for a value nobody overrides, and the rest of the file builds SQL inline with interpolation, as in the stores strings. Turning the template into a method that builds the SQL with interpolation would also work. Still, keeping it a const with a single {0} for the store id is the smallest step and matches the file's existing style. If a test ever needs a different batch id, the placeholder can come back then.

The renumbering needs care. The store id moves from {1} to {0}, and it appears three times: once in the Batch insert and once in each BatchItem tuple. If one occurrence stays {1}, string.Format throws a FormatException at runtime once only one argument is passed. I also check that the SQL has no literal braces that string.Format would misread; it has only parentheses, such as gen_random_uuid(), so nothing needs escaping. The concatenated second string must use the same numbering as the first, because both halves form one format string.

Every call site has to drop its leading 1. For the stand-alone test that gives string.Format(Closed, 1) + open. The chain test passes 1, 3 and 4 for stores t_s1, t_s3 and t_s4. The mutex test, the rerun test and the empty-connect-string test each pass 1. Nothing else in the test project seems to use this constant, but I should search to confirm, since any leftover two-argument call would still compile and simply ignore the extra argument, hiding a stale call.

No new test is needed, because the seeded rows are byte-for-byte the same as before. The existing assertions act as the check. The stand-alone run should still produce "A 9 8 7 6,B 5". The chain run should still collect stores "1,3" and leave store 4's PolledDatetime null. The mutex case should still return 255, and the empty connect string should still leave the warehouse with a count of 0. If any of those change, the placeholders were renumbered wrongly.